The game screen's status checks need to follow the core game state, which is gaining a separate "round over" status for when the bot has no workers left. Once the final round ends, clicking "Finish Game" must still close the page.

Right now, after NextRound this page checks whether _gameState.GameStatus equals GameOver and, if so, pops the modal. That is what lets the click that ends the final round close the page instead of opening a new round. In the core GameState, GameStatus is becoming a computed property. It reads RoundOver whenever the stored status is InProgress and Bot.WorkersAvailable is 0. A status named GameOver next to RoundOver is easy to misread, so I am renaming the end-of-game value to Finished. That rename is probably in the GameStatus enum, which I still need to check. The page check and its comment have to use the new name.

I could keep the GameOver name, but next to RoundOver the two "over" values invite someone to test the wrong one. The page must close only on Finished. If it closed on RoundOver, the game would close after every round's last bot pick. The check still runs after NextRound, so the final-round behaviour stays where it was.

The tests should cover four things. A round reads RoundOver once every worker has picked. A denied pick returns the status to InProgress. The bot having no actions available also ends its round. Only the NextRound call after FinalRound produces Finished.